The firmware 5.0 timer page (the page opened from a timer's node) has no automated check that its description survives a save and reload. I want a regression test confirming that text typed there is persisted, reads back unchanged, and produces no messages or errors.

The existing round-trip tests build a solution with NuovaSoluzione, open a page through Apri on a node key, set a control by name with Campo, then call SalvaERiapri and check the resulting Tag_RAM_Globale. They finish by asserting that messaggi and errori are empty. The firmware 5.0 timer page, Living_Timers5, has no such coverage yet. I follow the same pattern rather than testing serialization directly, because it exercises the whole path from the form control into the saved structure.

I create a version 5 solution and open the timer node under form.chiavi[7] with the "$3" suffix, which probably selects timer index 3. I write "NOTTE" into tbDescr, save and reopen, and check Descrizioni.timers[3].descrizione. The stored field is probably fixed-width and padded, so I compare after Trim. Using index 3 rather than 0 should catch an off-by-one between node key and array slot. Empty messaggi and errori confirm that the save raises no warnings.